Two small cheat-menu bugs need fixing. On a device with a touchscreen, typing C-H-E-A-T on a keyboard never enables cheats, because the touch-gesture check keeps resetting the shared progress even when no fingers are down. Separately, leaving the variable filter empty in the DAG view should match everything rather than filter entries out.

In Update, m_cheatCodeState is shared by the keyboard sequence and the three-finger gesture. When the touch count is not three, the touch branch sets the state back to 0. That includes a count of zero, which is the normal state when nobody is touching the screen, so keyboard progress gets wiped and the sequence can't be completed while that branch runs. The fix is to reset only when at least one touch is present but the count isn't three. Then zero touches leaves the state alone, while one, two, or four or more fingers still cancel it. I'll rewrite the comment above to say this. I'd rather do that than give the gesture its own state variable: it is a smaller change and keeps the existing rule that stray fingers cancel progress.

In the DAG filter, the variable check takes each Vars entry and asks whether it contains m_dagVar. With an empty m_dagVar, an entry that has no Vars fails Exists and is filtered out, even though the user set no variable filter. Guarding on m_dagVar.Length > 0 makes an empty filter pass. Tests should cover two things. First, keyboard entry with zero touches enables cheats. Second, with an empty m_dagVar, an entry with an empty Vars list still shows.